The friend-visit test only checks that the visit itself throws nothing and leaves the player's furniture counts intact. It never goes back home. The test should also cover the return trip, so that exceptions or changed furniture counts on the way home get caught.

Right now AVisitLogsNoExceptionAndLeavesThePlayersFurnitureCounts saves the player's furniture string from MKPlayerPrefs under ItemManager.prefsKey and then calls Visit. It asserts that the active scene's build index is 2, that nothing logged "Exception", and that the saved counts are unchanged. That only exercises arriving at the friend's house. The return path is probably where the friend's rooms get unloaded and the player's own items reloaded, and it goes untested. If that path wrote the friend's furniture into the player's prefs, or threw, nothing would catch it.

I'll replace the scene-index check with a tap on FriendsHousePanel.ReturnHomePressed, then a Wait(3) so the scene switch finishes before the assertions run. Both existing assertions then cover the whole round trip: no "Exception" logged and the furniture string unchanged. I'm dropping the buildIndex check because the active scene is no longer the friend's house by the time the assertions run. The wait length is a guess and should be checked for flakiness. I'll also reword the comment to mention the way home.